Rendering a colour difference in the smooth face/flop display style at small bitmap sizes needs coverage. Comparing two paints this way should give a bitmap of exactly the requested size and must not fail. Today no test exercises the transition band there.

RenderColorDifference with DisplayStyle.FaceFlopSmooth builds a transition band between the face and flop halves. At 40 rows that band is only 8 rows tall, and the renderer draws it as a projection. A short band like this is where rounding or the slicing of a few rows can go wrong. The likely failures are an exception, or a bitmap whose size differs from the requested 40 by 40. The existing test only checks solid red pixels in a plain style, so this path probably has no coverage.

I want a test that uses the same RedSolid paint on both sides, a fixed Scene with the D65 illuminant, and a 40 by 40 target. It should check that rendering completes and that the bitmap size is exactly 40 by 40, and it should dispose the bitmap. Using identical paints keeps the test about the shape of the band, not about colour values. The comment should record why 40 rows were chosen.